Serializing a stock-balance record (StkSaldoSku) to XML with XmlSerializer fails today. The two nullable ids, IdBandeiraRede and IdLoja, are declared as XML attributes, and XmlSerializer refuses to build a serializer for a nullable value type mapped to an attribute. The record should serialize and deserialize through XmlSerializer, whether those ids are null or set, and the class documentation should describe the resulting XML shape correctly. The data contract (WCF) shape must stay as it is.

StkSaldoSku marks every member with XmlAttribute, and the summary says values must stay simple scalars. That holds for strings and plain ints but not for the int? fields _IdBandeiraRede and _IdLoja. XmlSerializer cannot encode Nullable<T> as an attribute, so constructing a serializer for the whole type throws. The failure comes from that type-level check, so any XML use of the class fails, not only records whose ids are null.

There are two likely fixes. One is to turn the properties into plain ints with a ShouldSerialize or Specified pattern. The other is to map these two members as XmlElement instead. Changing the type would ripple into the DataMember contract, the BeltaroPublicationField lookups and callers that rely on null meaning "no store/flag". Switching to XmlElement touches only the XML mapping: the DataMember names and EmitDefaultValue stay unchanged, so the data contract is unaffected. The cost is that these two values now appear as child elements rather than attributes. Any consumer that reads the XML by attribute name probably needs a look. I'll also update the summary so it no longer claims every member is an attribute. Other nullable members elsewhere in the class should be checked for the same problem.

A test should create an XmlSerializer for StkSaldoSku without error. It should round-trip one instance with both ids set and one with both null, and check that values and nulls come back intact. A null element is probably written with xsi:nil. The test should also confirm the remaining scalar members are still emitted as attributes.